The XML serialization helper has needless clutter. Several methods store a value in a local just to return it on the next line. Deserialize builds an XmlTextWriter over its input stream and never uses it. Tidy these up without changing any behaviour, so the helpers read cleanly and analyzer warnings go away.

Serialize reads the memory stream back through a StreamReader into a local before returning it. UTF8ByteArrayToString and StringToUTF8ByteArray do the same with the encoding result. None of these locals is used for anything else, so I can return the expressions directly. Deserialize wraps the input MemoryStream in an XmlTextWriter but passes the stream itself to XmlSerializer.Deserialize. The writer is dead code. Dropping it removes an object that probably does nothing but add noise. I would rather remove it than try to put it to use, because reading needs no writer. The neighbouring encryption and protection helpers have the same kind of clutter: unused locals in Protect and Unprotect, and a one-line temporary before Convert.ToBase64String. I clean those in the same pass.

There are no edge cases to weigh because the return values are the same expressions as before. A round-trip test should pin this down: serialize an object, deserialize it, and confirm equality, including non-ASCII text so the UTF-8 conversions are checked.